When the current history entry is switched, the cleanup of the previous entry can race with other threads. It may delete an entry's files while another user is just taking it, or after it has become current again. The old entry should be removed only when it truly has no users and is no longer current.

Right now, after switching to the new entry and outside the lock, the method looks at the previous entry obj2. If obj2.Usages has nothing in it, the method removes obj2 from cachedHistories and calls obj2.Delete(). The Usages check and the delete happen with nothing held, so another thread can add a usage between them. It is also possible that obj2 became currentHistory again during that window. In both cases the files get deleted while they are still wanted.

I'll wrap the check and the delete in lock (obj2). Inside the lock I re-test Usages.Any() and also compare obj2.Hash against currentHistory.Hash. I lock on the entry rather than the outer lock so unrelated entries aren't serialized. This only helps if the acquire and Release paths also lock on the entry when they change Usages, and that still needs a look. A test should show that an entry gaining a user, or becoming current again, is not deleted.